The stub classes in the NationalInstruments.UI.Fakes namespace are hard to read and review. The local that holds the delegate handed to the observer is named after its shape in one place and given a single letter in another: action0, func0, f, d. The same goes for the observer itself (o, b), the stored delegate (f, g, h) and the Site backing-field locals. I want these locals to carry one descriptive name each, used the same way across every stub. Then a reader can follow the observer → delegate → CallBase → behavior order at a glance and can compare files side by side. Behavior must not change at all.

Every stub override here follows the same pattern. It reads InstanceObserver from the IStubObservable cast of this. If an observer exists, it builds a delegate and calls observer.Enter with the declaring type and the arguments. Then it checks the stub's own delegate field (DisposeBoolean, GetServiceType, SiteGet and so on), then CallBase, then the instance behavior. In this file the delegate passed to Enter is declared up front as null. It is named action0 when it is an Action and func0 when it is a Func. The name says nothing about its role and changes with the delegate's kind, not its purpose.

The problem is naming, not logic. Across the fakes, the same role gets different names from file to file: action0/func0 here, f in the MagnitudePhaseRangeAnnotation stub, d in another. The observer is sometimes o or b, and the stored handler is g, h or f. A reviewer comparing two stubs has to map names before comparing behavior. That is exactly where a real divergence, such as a wrong declaring type in Enter, could slip by.

I am choosing role names that hold regardless of delegate shape: enterDelegate for the delegate given to observer.Enter, observer for the observer, handler for the local copy of the stub's delegate field, and behavior, value and holder in AttachBackingFieldToSite. One option would be to make the old generated-style names at least consistent, say action0 everywhere. But that still encodes type instead of purpose, and it breaks the moment a Func is involved. Keeping action0/func0 in this file and only fixing the single-letter files would leave the inconsistency I want gone. So every file in the set gets the same vocabulary.

Care is needed around scope. In this file enterDelegate is declared outside the if block and set to null, so the Dispose, GetService, ToString and Clone bodies keep that structure. Only the identifier changes. The Site getter and setter each declare their own local inside separate accessor bodies, so reusing enterDelegate in both does not collide. In AttachBackingFieldToSite, renaming v to value is fine inside a regular method. The same name inside a property setter would clash with the implicit value parameter, so I have to check that no rename lands in a setter that already uses value. The Site setter here keeps the delegate as enterDelegate and passes the real value to Enter, so it is unaffected. I must also leave untouched the comments that explain ordering, such as GetService being reported under ControlEntity, and BindProperty's true/false flag choosing getter or setter. Those are the facts the renames are meant to make easier to see.

The other stub files in the namespace probably need the same treatment. I still need to look through them for leftover single-letter or numbered locals so the pass is complete and not partial.

A test here should lock in that nothing observable moved. Use a recording IStubObserver and invoke Dispose, GetService, ToString, Clone and the Site and CanRaiseEvents accessors. Check that Enter gets the same declaring type (IntensityPlot, ControlEntity or Component) and the same arguments. Also check that an assigned delegate still runs instead of the base, and that setting Site after AttachBackingFieldToSite makes the next get return the stored value. A plain compile of the fakes assembly also catches any missed reference to an old name.